The key-press filters on the arc properties form (txt KeyPress cases and txtVol) refer to RestriccionTeclas members that no longer line up with the key-restriction enum used across the project: SoloNumerosRaya, SoloNumerosEnteros and SoloNumeros. Callers elsewhere have settled on one consistent set of names. This form should use the same set, so it builds and keeps filtering numeric input the same way.

In this form, limitaTeclas is called with three restriction kinds. Fields 1 and 2 use SoloNumerosRaya, which reads as digits plus a dash. Fields 7, 17, 18, 21, 23 and 24 use SoloNumerosEnteros for whole numbers. Fields 8, 9, 19, 20, 22, 26 and 27, and txtVol, use SoloNumeros for decimals. Other forms pass yet other spellings: soloNumeros, Decimal, Entero, Numerico and Numero. They are being moved to Solo_numeros, Solo_numeros_decimal and, here, Solo_numeros_menos. So I map each old name to the new member that has the same meaning: the dash variant to Solo_numeros_menos, the integer one to Solo_numeros, and the decimal one to Solo_numeros_decimal.

I keep the existing case groupings and only rename. I still need to check in the enum and in limitaTeclas that Solo_numeros_menos really accepts a minus sign, and that Solo_numeros rejects the decimal separator. A quick test per field group is worth doing: typing a minus sign into txt 1 or 2, a decimal point into 7, and letters into 8 or txtVol should give the same accept or reject results as before.